Several private fields in the RalbeZo VWAP indicator have meaningless names, so the residual standard-deviation path and the first lower band are hard to follow or safely modify. Give them descriptive names, with plotted band values and all other behaviour staying exactly the same.

The field declared as jGuuMtRuoO holds the residual in the Res_Standard_Deviation case: the typical price in double_19 minus the running mean in sumVolumePrice[0]. It feeds s_d_RES[0], which is then subtracted inside the s_d_SD[0] square root. SkmumyKcLu is the mean minus the first-band multiplier times the deviation, and it is assigned to LowerBand1[0] and used in the double_42 and double_43 midpoints. I rename them residual and lowerBand1Level. The two booleans wjNejfsvhx and wjteDoreTg become touchedPriorDayVAL and touchedPriorDayUD3. Those names are my reading of where they are set, which still needs confirming against their uses before I settle on them. I also give the band multipliers ordinal names so that each level matches its band.

This is a rename only. I am leaving the neighbouring numbered fields alone to keep the change small and easy to review. Every reference has to move with its declaration, including the uses in the other file, or the build breaks. A regression check should show that UpperBand1–3, LowerBand1–3 and the midpoint plots come out identical on the same data. It should also show that touch detection behaves the same as before.